The up-sampler control's Configure applies every new and updated property it receives, no matter which plugin owns it. A property from another owner that happens to share a name changes this view. It should react only to properties that belong to its own Uid.

Right now Configure calls the base implementation and then passes every entry in args.NewProperties and args.UpdatedProperties to ConfigureProperty. Nothing compares the property's OwnerUid with this control's Uid. ConfigureProperty probably dispatches on the property name. So when another plugin publishes a property with the same name, this view takes that value too. The comment above the loops even describes this as the current behaviour.

The fix is to filter both loops on OwnerUid == Uid. The simplest way is a LINQ Where on each collection, which needs a System.Linq import. I could put the check inside ConfigureProperty instead. But that method may have other callers that pass properties on purpose, so filtering at the point of iteration is the narrower change. I leave base.Configure alone, and the comment needs rewriting to match the new behaviour.

A test should send a property with a matching name but a foreign OwnerUid and check that it leaves the view unchanged. It should also check that a property owned by this Uid still applies, both as a new property and as an updated one.